Doc comments across the engine cite section numbers of an internal spec, such as "sql.md §5.5" and "docs/STORAGE.md §2.1". Readers of the public API docs cannot follow these references, and the anchors go stale whenever the spec is renumbered. The summaries should stand on their own and keep their meaning.

The `ValueDecoder` class summary starts with "sql.md §5.5 (children):" ahead of its description. The `VariantOf` summary starts with "sql.md §11.2:". Sibling types carry the same kind of citation: `PageId` and `Lsn` as a prefix, `BinaryXmlValue` as a trailing parenthetical, and `PageHeader` as a trailing sentence citing docs/STORAGE.md. In generated docs and IntelliSense these prefixes are noise. They point into a document that consumers of the library probably can't reach, and nothing keeps the section numbers in sync. So I'll drop each citation, capitalising the rest of the sentence where the citation was a prefix, and drop `PageHeader`'s whole citing sentence, leaving the other descriptive text as it is.

I could move the references into remarks or a see-also tag instead. That would only relocate the same stale pointers, and the summaries already describe the behaviour well enough. The change touches comments only, so no logic changes. No test targets it beyond the build still passing with XML doc generation enabled. Other summaries probably still cite sql.md and need a search.